The suit-change methods in LayoutCtrl take a parameter with a clumsy, misspelled name, SuitSeriall, which reads like the enum type with a stray letter. Alongside the other naming cleanup in this class, the parameter should have a clear, conventional lowercase name so the code is easier to read and maintain.

Both ChangeHero0Suit and ChangeHero1Suit take a SuitSerial argument named SuitSeriall and switch on it to update one clothing slot per case. The name differs from the enum type by one trailing letter and uses PascalCase, so at a glance it looks like a type reference rather than a local. Alongside this, the field m_GridClotherMap is being corrected to m_GridClothesMap at its call sites in another part of this partial class, so it makes sense to clean up these two parameters at the same time.

I'll rename the parameter to suit in both methods and update each switch to match. It is a local rename only. Callers pass arguments by position, as the ChangeHero1Suit(SuitSerial.Kuzi) calls do, so the signatures stay compatible. The case bodies and the fall-through for values outside the five cases stay as they are. A successful compile is the main check, and a quick in-game suit change for each hero confirms that nothing behaves differently.